Running the technical-data update against the steel database overwrites anchors the database ships with. Downloaded anchors and definitions are written under the server's IDs, so any shipped row with the same ID is replaced. For example, the shipped HAS anchor (ID 1, owner Steel) and its "HAS M20x300" definition can be lost. The update should add the downloaded anchors beside the shipped ones. Running it again should update its own rows, not duplicate them. Designs still name the server's fastener ID, so the catalog must keep finding the right anchor from that ID.

Today the update upserts `AnchorsName` and `AnchorsDefinition` rows with whatever `ID` and `AnchorID` the server sends. `ReadIdMappings` only reads `AnchorsDefinition` and maps each definition's ID to its `AnchorID`. The catalog assumes the server's IDs are the local IDs: the test expects `FastenerId` to be 4 and looks up `FindAnchorRowById(4)`. That assumption is the cause of the problem. The server's ID space and the database's ID space are separate, so a collision silently destroys a shipped row.

A fixed offset on downloaded IDs would be tempting, but it only moves the collision somewhere else. It also gives no stable way back from a server ID. Instead, I keep a small table in the database, `AnchorsMapping`, keyed by table name and server ID, holding the local ID each row was written to. `LocalId` reuses an existing entry, so a second update lands on the same rows. Otherwise it picks an ID of the database's own. Definitions need two translations: their own ID, and their `AnchorID` through the `AnchorsName` mapping, so they still point at the right anchor.

`ReadIdMappings` then changes meaning: server anchor ID to local `AnchorsName` ID. The assertion in the other test that reads definition 900 → anchor 90 no longer describes anything, so I drop it. `FindAnchorRow` translates the incoming fastener ID through this mapping when an entry exists. An anchor the update never wrote keeps its own ID. Any other caller that passes a server ID straight to `FindAnchorRowById` probably needs a look too.

The test should pin down several things. After the update, shipped anchor ID 1 is still "HAS"/"Steel". Exactly one "HAS M20x300" definition remains. Counting rows owned by Steel or `AnchorUpdater.Owner` gives 7 in both `AnchorsName` and `AnchorsDefinition`: the shipped one plus the 6 downloaded. A second update leaves both counts at 7. The catalog resolves bolt 100104 with server fastener 4, and then fetches the fastener by the local ID found on the row, not by a hard-coded 4. The UK exclusion should be checked through `FindAnchorRow` with 100202 and fastener 5, since looking up local ID 5 would now test the wrong thing.